The PDF preview tests each carry their own workaround that copies the native pdfium library next to xunit's shadow-copied Docnet assembly. This is duplicated, easy to forget in new tests, and hides a runner configuration problem. Tests that use the preview should find pdfium without any per-test file copying.

Today `Preview_shows_each_page_of_a_pdf` starts by comparing the directory of `Docnet.Core.DocLib`'s assembly with `AppDomain.CurrentDomain.BaseDirectory`, trimmed of a trailing '/'. If they differ, it copies "pdfium.so" from the base directory into that shadow directory, overwriting any existing copy. `ReportsPageTests` does the same in a static constructor. The root cause is xunit shadow-copying managed assemblies but not the native library loaded beside them. Patching each test class treats the symptom, and any new test class that renders a preview would hit the same load failure. The trailing-slash comparison is also fragile, and the hard-coded "pdfium.so" name only fits one platform.

I'd rather stop the shadow copying at the runner level for the test project, probably through runner configuration, so Docnet and pdfium load from the same output folder. That configuration still needs checking. Then both workarounds go. The existing preview tests, which write a temporary two-page PDF and check each page, should then pass without any copy step.